Some quiz questions in the ENT test bank have answer keys that mark a correct answer as wrong. The known cases are a math progression question, a matrix inverse in math literacy, a polar double integral in higher math, and a question on Saka art in Kazakh history. These keys need to point at the right answers, with a guard so they cannot quietly regress, because students are being graded wrong.

The existing test walks every subject in `Subjects` and checks that each question's `CorrectAnswerIndex` falls within the bounds of `Answers`. An index can pass that check and still point at the wrong option, and that is exactly how these questions went bad. I'll fix the keys in the data, and I also want a test that names each known-bad question and asserts the answer text at the key. I'll make it a theory over subject name, topic, question-text prefix and expected answer. It finds the subject's loader by matching the first element of a `Subjects` row, calls that loader with the topic, and selects the question by `StartsWith` with `Single`. That way a prefix matching two questions fails loudly and never picks one silently.

Asserting on answer text rather than on an index keeps the test meaningful if the options get reordered. The prefixes have to stay unique within their topic, and the expected strings have to match the stored answers character for character, including the Unicode symbols. Separately, the university tests should probably also check that codes are unique within a level.